When several stimulus variables are evaluated in one step, a variable whose signal generator is disabled or outside its start/stop window can pick up the value computed for a previous variable. Each variable should start from zero. Compiling signals also leaves code providers undisposed.

In the update loop under accessLock, value is declared once before the foreach over compiledSignals.Keys. The branch that computes a value only runs when signalGenerator.Enabled holds and currentTime lies between StartTime and StopTime, inclusive. When that condition fails, value still holds whatever the previous stimulus variable produced. If the code after the branch writes value out unconditionally, which it probably does, a disabled or inactive generator ends up emitting another variable's output. Moving the declaration inside the loop resets it to 0 for every variable. That is simpler than adding an else branch that clears it, and it cannot miss a path. A test should use two stimulus variables, the first active and producing a nonzero value, the second disabled or outside its time window, and check that the second reads 0.

Separately, CompileSignal creates a CSharpCodeProvider and never disposes it. I plan to use a using declaration so the provider is disposed when the method returns. That form needs C# 8 or later, so I still need to check the project's language version. The provider must not be used after the method returns.